The nailboard occurrence classes do not agree on what to call the rotate actions of RelationAction. This file uses ROTATE_ROTATION and ROTATE_TRANSLATION. Sibling classes use TransformRotate…, ActionRotate… or RotateTranslationAction. The enum is getting a single naming, so every class should compare against the same RotateRotation and RotateTranslation members. Each class should keep its current routing and build again.

In this class, InternalSnaphotCreate and SendSignal both check the incoming RelationAction against ROTATE_ROTATION and ROTATE_TRANSLATION. A match goes to the nail-specific InternalSnaphotRotate… or SendSignalRotate… handlers, and anything else falls through to the base behaviour. The other nailboard classes test one or both of these actions under different spellings, so the enum members are being unified to RotateRotation and RotateTranslation. Once the old upper-case names are gone, this file stops compiling until its comparisons use the new names. The fix is only a rename inside the existing equality checks. The early return in InternalSnaphotCreate and the if/else-if chain in SendSignal stay as they are, so the routing and the fallthrough to base do not change. I am not adding a compatibility alias for the old member names, because that would keep the inconsistency alive.

Other users of the enum move with this rename. Some files also use None → Nothing and Translate → Translation. I still need to check any remaining references across the project, including serialized or persisted values, which may rely on the numeric enum values rather than the names. A test should check that both rotate actions still reach the rotate handlers in InternalSnaphotCreate and SendSignal, and that some other action still reaches the base implementation.